When a fresh user opens a folder, the project cache can end up in the current working directory instead of the app's data folder. That happens because the local application data folder may not exist yet for that user. Project caches should always land under the app's own data directory, so that reopening a folder finds its cached measurements again.

Right now MainWindow builds projectDirectory from its own call to Environment.GetFolderPath(LocalApplicationData), then adds "GalmeRex", "Projects" and a 16-hex-character key taken from the SHA-256 of the source path. GetFolderPath returns an empty string when the special folder does not exist yet, which can happen for a brand-new profile. In that case Path.Combine yields the relative path "GalmeRex/Projects/<key>", and that path resolves against the working directory. AppSettings.DataDirectory builds the same root by hand, so the two can drift apart. I am fixing the root once, in AppSettings.DataDirectory, by passing SpecialFolderOption.Create, and having MainWindow combine from DataDirectory. Patching both call sites separately would only duplicate the fix.

Settings and projects then share one root. The key and the project.json lookup stay as they are, so existing caches are still found. Other places that compute LocalApplicationData directly probably need the same treatment. A test should pin down that DataDirectory is a rooted path.